When a family from the central library is loaded into a project that already contains it, the user is asked whether to overwrite it. Their answer does not reliably decide whether the project's existing parameter values are kept or replaced with the library's. Answering No should leave the project's values as they are. Answering Yes should bring in the library's values. Otherwise users can silently lose project edits, or fail to pick up library updates they asked for.

Today the load test ticks every child node in the tree and answers the overwrite prompt with Yes. It then checks that the Desk family ends up with two types, that the "0864 x 2032mm" Single-Flush type is present, and that Variables.firstTimeAskingUserToOverwrite is false. It never looks at a parameter value. So it cannot tell whether the user's answer has any effect. The overwrite decision is probably made in the family-load options callback, and it needs a look there to make sure the answer is passed through as the flag for overwriting parameter values. I expect the fix in the other files to land there.

To pin this down, the test should make the library copy differ from the project. Desk.rfa under Central/CS/Data/2 loads as XML, so I can set the Value of its first Param element to 1500 and save it. Then I load with the answer No and assert that the Width of the "1525 x 762mm" symbol is still 1525. Then I load again with the answer Yes and pump until Width reads 1500. A small DeskWidth helper keeps this readable. It looks up the one Desk family, then the one symbol of that name, then the one Width parameter. It uses Single, so a duplicate or missing entry fails loudly instead of reading the wrong value.

One edge case is the second load. Whether the prompt appears again depends on how Variables.firstTimeAskingUserToOverwrite is handled. Setting the Yes handler before the second click means the test works either way, and the existing assertion that the flag ends up false stays at the end.